The Tut scene's tutorial is too thin and has some rough edges. The markers are reached in one step with a generic "move left and right" line, so the player is never told which way to go. The charged special is shown with the same single bug pair still on screen, so firing it teaches little. The header reads "Tutorial" nowhere, and on a first launch no stage has been picked yet. What is wanted is step-by-step guidance per marker and more bugs to fire the special at. The gun should already show on the special button from the start, with the stage counted as 1-1.

Right now TutorialManager waits one frame in Run, then gives the hero the POISON gun and calls BtSpecial.instance.Init so the special button catches up. After that it says one welcome line and waits on a markersDone flag. TutMission1 sets that flag only after the last marker. Once it is set, the tutorial starts the attack and spawns one MEDIUM NORMAL bug from each gate whenever Enemy.count drops to zero. When the gun is charged it freezes time, asks the player to tap the special, waits for the board to be cleared, and ends with OnVictoryTut.

The marker step is where the guidance is weakest. The manager only learns about the last marker, so it cannot give a separate instruction for each one. I am changing the boolean to a counter, markers, which TutMission1 bumps on every marker through OnMarker. TutMission1 should now call it unconditionally after advancing its index instead of only in the else branch. With that, Run can say "hold LEFT" and wait for one marker, then say "hold RIGHT" and wait for two. Marker order comes from TutMission1's points array, so the left/right wording assumes the scene lays them out that way. I should check that in the scene.

The gun setup is racy today. It waits a frame so that every Start has run, then re-initialises BtSpecial by hand. The cleaner order is to call InitGunData in TutorialManager.Start. A comment there will say this runs before the hero's Start, which shows the gun on the special button. I still need to confirm that execution order, because the explicit BtSpecial.instance.Init call goes away.

Also in Start, GameManager's mapName label gets set to "Tutorial". On a first launch nothing has set MapDetail.selectedMap or selectedLevel, so Awake sets them to 0 and 1, meaning stage 1-1. This has to happen in Awake because it relies on running before GameManager's Awake reads them. That ordering is worth checking too.

For the special step, Spawn takes a count and passes it to both gates. Charging still spawns one bug per gate. Once charged, the tutorial says "Charged! Here come more bugs...", spawns two per gate, and waits two seconds of scaled time. Only then does it stop time and show specialTut. That way the special has real targets, and the wait runs while time still flows. After specialTut hides, a "Boom!" line prompts clearing the rest before the existing win text. The dialog box size becomes a public field, and btTut (a BtTut) gets OnPress when the shooting phase starts. Probably that dismisses an on-screen movement hint, and both need wiring in the scene.

A test should drive the Tut scene and check several things: the left prompt appears; after one marker the right prompt appears and no attack has started; and after the second marker the shooting line shows with IsStart true. Once charged, there should be four bugs from the gates and timeScale should be zero with specialTut active. The test should also check that mapName reads "Tutorial" and that the selected stage is map 0, level 1.